On surfaces that take the fallback spacing-based grid path, the U and V spacing comes out wrong. Grid spacing along one parameter is measured from isocurves running the other way, so non-square surfaces get distorted or swapped grids. The fallback grid should measure each direction's spacing along that same direction.

In the fallback branch, dUv is meant to be the average edge length along U and dVv along V. AverageSurfaceEdgeLength samples isocurves at 0.25, 0.5 and 0.75 of oppDomain and averages their lengths through srf.IsoCurve(direction, t). For dUv the code passes direction 1 with srf.Domain(1). As I read RhinoCommon, IsoCurve direction 0 means the first parameter varies and the second is held constant. So direction 1 gives curves along V, and the constant t is taken from the V domain when it should come from U. The result is a V length sampled at wrong or even out-of-range parameters. dVv has the same fault in mirror. The helper's comment repeats the mix-up by saying 1 means vary U.

The fix is to pass direction 0 for dUv and direction 1 for dVv. Both domains stay as they are, since the V domain is the right one to sample U-running curves across, and the reverse. I also correct the helper's comments so they say 0 means vary U. The fallback to bbox.Diagonal.X and Y for non-positive lengths stays. A test should use a rectangular surface with clearly different U and V extents and check that dUv matches the U edge length and dVv the V edge length.